The hunter mission debug page builds its content from comma-separated layout commands, yet its local variables are named `html` and `htmlSource`. That misleads anyone reading or extending it into thinking the output is HTML markup. The variables should be renamed to describe what they actually hold, and one needless intermediate should be folded away. The rendered page and the reset buttons must behave exactly as they do now. Other debug pages could get the same naming cleanup.

Right now `DesignConverter` looks up the mission list through `hxmDungeonInfo.Find(missionType)`, stores the result of `CreateListDesign` in a local called `html`, and then swaps it in for `#MISSION_LIST#`. `CreateListDesign` concatenates each dungeon's fragment plus a newline into `htmlSource`. `CreateDungeonDesign` builds lines such as "Layout,BeginHorizontal" and "Widget,Button,...,Callback,OnResetMission,Param,#MISSION_ID#" into another `html`, then substitutes the title and id. None of this is HTML. Each line is one layout command, and the comment in that method already says so. The names are the only thing that is wrong.

I'm renaming the locals to `design` to match the method names `CreateListDesign`, `CreateDungeonDesign` and `DesignConverter`. In `DesignConverter` I'm dropping the temporary and passing the call result straight into `Replace`, since the temporary gave nothing beyond a misleading label. I considered renaming the methods as well, but "design" is already the term they use, so the locals should follow them. The string contents, placeholder tokens, separators and order of the `Replace` calls stay byte-for-byte the same. The page therefore still gets one horizontal row per dungeon, and `OnResetMission` still receives the id through Param.

The event dungeon page has a similar `tmp` local that I'll rename to `row` for clarity. Any check here should only confirm that the generated layout string is unchanged for a given mission list, including an empty list, which still yields an empty replacement.